Two tests in the memory-management suite each spell out the same seven-step routine for saving the unit's live settings into a memory slot. The steps are: open the manager in save mode, show it, pick a row, answer the name prompt with "LIVE", press OK, close, and read back from the unit. Because the routine is copied, a change to how the edit panel opens the manager has to be made twice, and the two copies can drift apart. I'd like the routine written once and each test to say only which memory it saves into, with the assertions left exactly as they are.

Right now the NET2 test and the later test that sets GainLow and GainMuteHigh both build a DSP_Gestion_Memorias with the same arguments: config, cajas, cajas.Focus, false, true, false, false. Each then calls Show, Row(manager, n), sets the name field to "LIVE", clicks "bOk", closes the manager and calls ReadBack. The only difference between them is the row, 1 in the first test and 2 in the second. The comment in the first test about save mode listing only memories, so that row n is memory n, applies to both but sits in only one.

I'll add a private Save(int row) to the test class that runs exactly that sequence and stores the form in the existing manager field as before. That way anything later in a test that touches manager still sees the same instance. I'll move the comment onto the helper and word it around how the edit panel opens the manager. A broader helper that also takes the mode flags is tempting, but both callers use the same flags. Parameterising what never varies only adds noise, so only the row becomes a parameter.

The order of steps has to stay exactly as it is. The name must be set before the OK click, because the prompt reads it then. ReadBack must come after Close, so the assertions see what the unit returns. Nothing outside this file depends on it. The existing assertions, that c.Memorias[row].Sets.Name equals "LIVE" and the gain values read back, stay as they are. Passing them unchanged is the test that the refactor preserved behaviour.